Several per-pixel operators still lack a working in-place implementation: cutting a selection out, resetting alpha to opaque, and split toning. Each needs the same behaviour. It should touch only the pixels inside the optional region of interest. It should respect the row padding of the image buffer and handle both alpha and non-alpha formats. When a local adjustments mask is given, the result should fade with the mask weight, and pixels with weight zero should stay untouched. Without shared handling, every operator would repeat this logic slightly differently.

The base class currently offers progress reporting, the abstract FilterInPlace taking a LocalAdjustmentsMask, and GetFiltredImage. Nothing there helps a subclass walk the pixels. The operators I'm filling in (CutOperator, ResetAlphaOperator, the split-toning filter) are all point operations: each output pixel depends only on the same input pixel. Each would otherwise need its own loop over the region, its own stride arithmetic, and its own handling of the mask.

I'll add one protected helper to the base class that takes a per-pixel callback, an unsafe delegate over a byte pointer. The helper does the region walk and the mask blend. The mask arrives either as a LocalAdjustmentsMask (with Stride) or as an AdjustmentsMask (with BufferStride). So the helper takes a raw buffer pointer and a stride, with IntPtr.Zero meaning no mask, and both FilterInPlace overloads in each subclass can feed it. The blend reuses DoBlend on each changed byte, weighting between the saved original and the filtered value. The Gaussian blur cannot use this helper, because it reads neighbours, so it keeps its own separable loop.

Edge cases matter here. The mask is indexed relative to the region: row y and column x both count from the region origin, not the image origin. The row pointer is computed from the buffer stride, not from width times bytes per pixel, so row padding is skipped. A pixel with weight zero is skipped outright, so the filter never runs on it. The number of bytes saved and blended is 4 with alpha and 3 without. For a 4-byte format without alpha, the fourth byte is therefore never blended. The step between pixels still uses the format's bytes per pixel. The scratch for the original bytes is stackalloc'd once, outside the loops. A missing region defaults to the whole image.

Tests should cover these cases. With no mask, every pixel in the region changes and pixels outside it do not. Weight 0 leaves pixels byte-identical. An intermediate weight produces the DoBlend result per channel. The mask rows follow the given stride. On a padded, non-alpha 32-bit buffer, the padding and fourth byte are not touched by the blend.